When a non-query statement fails, the data access code returns -1 and silently throws away the exception, so nobody can tell why an insert or update did nothing. The failure's cause, such as a missing table, should be written to the console so problems can be diagnosed.

Right now the method that wraps cmdObject.ExecuteNonQuery has a bare catch with an empty body, so any exception leaves retVal at its failure value and the caller only sees -1. The existing test FailingStatementsGiveMinusOne checks that value for executeNonQuery and executeQueryWithoutDateCheck, but nothing records what went wrong. I keep the -1 contract so callers don't change, and I catch Exception and write ex.Message with Console.Write. I avoid rethrowing or adding a logging dependency because that would alter the behaviour callers rely on.

For the test, I redirect Console.Out to a StringWriter and restore the original writer in a finally, so other tests are not affected even if an assertion fails. It should pin down both the -1 result and that the output contains "missingTable", which the database error message probably includes. The query path keeps its -1 assertion. Whether it writes anything still needs a look.